Model detection keeps changing the current-reading precision on the serial service, and it sets it from _deviceModel. That field may not reflect the model that detection just found. Detection should leave the current decimals as they were configured when the service was built, so precision is not accidentally changed at runtime.

Right now, once detection works out from the model string whether the device is a plain KA3005, it casts _quaratorService to QuaratorSerialService. It turns slow mode on or off, copies IsKWR102, and then sets CurrentDecimals to 2 when _deviceModel is KA3010PS and 3 otherwise. The trouble is that this overwrites whatever precision the service was built with, and it keys off _deviceModel rather than the string just parsed. The comment here covers only slow mode for KA3005 and KWR strings, and it says nothing about how many decimals they take. So the comment does not show what the assignment should be for those models, and if _deviceModel is stale it can set the wrong value.

I want to drop that assignment and leave a short comment saying CurrentDecimals keeps the value it was given at construction. I am not adding more model checks at this point. Slow mode and IsKWR102 still get set as they do now. I still need to check where the service is constructed and confirm that KA3010PS gets 2 decimals there. A test should show that detecting a KA3005 or KWR string leaves CurrentDecimals unchanged.